The bulk action model file for the email template management screen imports several namespaces it never uses. They clutter the file, can cause build warnings, and tie the file to projects it doesn't need. The wanted outcome is that the file imports only what it uses, with no change in behaviour.

This file declares the concrete model for the bulk action screen in AlneDex.Mvc.Community.Events.Models. Its doc comment says that all state and behaviour come from the generated base, so the file itself refers to almost nothing. Even so, it imports Fenlalio.CommonLibrary.MvcLib.ActionFilterAttributes, MvcLib.Controls.SecondLevelViewControllers, Common.Analytics, Common.TypeServices and Services.Contracts.Bo.DataContracts. Nothing in the file probably uses any of them. I plan to drop those five and keep the rest, including System.Runtime.CompilerServices and Common.Exceptions, unless the compiler shows they are unused too. The related controller and generated files are getting the same tidy-up, so this is one consistent pass.

The risk is an extension method or attribute that is only resolved through one of these namespaces. Removing its import would then break the build, and the compiler would catch that. Ambiguous type names are worth a check as well. The test is simple: the project still builds and the bulk action screen behaves exactly as before. No new test is needed.